The PlayerPrefs settings repository's Load writes its fallback values as bare literals: the four volume defaults and the seven boolean toggles. PlayerSettingsSnapshot already declares named default constants, and its doc comment admits that Load repeats the same numbers by hand. If someone changes a default on the snapshot, a fresh install that reads from PlayerPrefs will quietly keep the old value. Load's fallbacks should come from the same source of truth as every other place that builds defaults, so the two can no longer drift apart. The comment should then stop describing the duplication.

Today Load builds a PlayerSettingsSnapshot from PlayerPrefs. Each missing key falls back to a literal: 1f for master, 0.8f for bgm, 0.8f for ui, 0.9f for sfx, and true for the connectivity, VFX, ball trail, particles, electricity, damage UI and auto-claim-missions flags. It then returns snapshot.Sanitized(). The snapshot struct already exposes DefaultMasterVolume, DefaultBgmVolume and so on as constants. Its summary comment says Load duplicates them. That duplication is the whole problem: nothing ties the literals to the constants, so a tweak in one place only is easy to make.

I will replace each literal with the matching PlayerSettingsSnapshot.Default* constant. I need the constants for the ui volume and the bools, probably DefaultUiVolume, DefaultConnectivityEnabled, DefaultVfxEnabled and the rest, and I have to confirm they exist and hold the same values the literals had, so current behavior is unchanged. The constructor takes arguments in the order master, bgm, ui, sfx, which differs from the order the keys are declared. I must pair each key with its own constant and not follow declaration order, because swapping bgm and ui would go unnoticed with today's equal 0.8 values. LoadMobileGraphicsPreset and the Sanitized call stay as they are. I will also rewrite the snapshot's doc comment so it says Load uses the constants.

A test should clear PlayerPrefs, call Load, and assert that every field equals the corresponding Default* constant. It should also write an out-of-range volume such as 1.5 and check that it comes back clamped to 1. That pins both the single source of truth and the existing sanitizing.